In the DIO test app, clicking the high or low level radio button for a pin that is set as an input still drives that pin as an output. Choosing a level for an input pin should only record the level and should not drive the pin. The level should take effect once the pin is switched to output. Separately, the round-lamp setup for the indicators leaks a graphics object for each indicator.

Right now the high and low level handlers parse the pin index from the radio button's Tag. Whenever the button becomes checked, they call Pin_Output with outPinNumMap[iIndex]. They never look at whether that pin is configured as output, so selecting a level on an input pin writes to it. I'll add a check of rbOutList[iIndex].Checked next to rb.Checked, so the write only happens while the pin is in output mode. The comment will say that rbOut_CheckedChanged applies the stored level when the pin becomes an output. I still need to confirm that rbOut_CheckedChanged really reads the current high/low selection. Otherwise a pin switched to output would keep a stale level. A test should pin down three things: choosing a level on an input pin makes no Pin_Output call, choosing it on an output pin does, and switching the pin to output then applies the chosen level.

In the indicator loop, a GraphicsPath is built for each control to clip it to an ellipse and is never disposed. I'll wrap it in a using block. The Region constructor copies the path's geometry, so the control's shape stays the same after the path is disposed.